Workflow routing in the MM logic layer crashes with a null reference for some documents. For a material acceptance that has no linked requisition, the code still reads the requisition number off a lookup result that is null. For the secondary-inventory case ("MM_WF_EJ"), it does the same when the proposer cannot be found as a user or has no team ID. These documents should still route without throwing, and simply leave the originator, account and department values unset. A single incomplete record currently blocks the whole workflow step.

In the material-acceptance branch, the code calls GetOne on the PO_MATACC_RQ service by MATACC_ID and reads .RQ straight off the result. If no acceptance-to-requisition link exists, GetOne probably returns null, and the dereference throws. In the "MM_WF_EJ" branch, the code looks up the user whose US_CODE is SI_PROPOSER and then reads user.US_TM_ID.Length. That fails when the proposer has no matching user, and also when US_TM_ID is null.

My fix is to guard each dereference where it happens, rather than wrapping the switch in a try/catch. A catch would hide real faults and skip the rest of the routing. In the acceptance branch I keep the link record in a local, and only when it is non-null do I fetch the PO_REQUISITION and set USER and ACCOUNT_NAME. If it is null, both stay at whatever value they had before. In the EJ branch, USER is still assigned from SI_PROPOSER unconditionally, as now. The splitting of sDepart and sParentDepart runs only when user is non-null and US_TM_ID is not null or whitespace. The existing length checks against 9 and 7 stay as they are inside that guard.

One gap remains. The requisition lookup itself can still return null when the number does not match within CompanyID, and Rq is dereferenced without a check. I'll flag that for a look rather than widen the change silently. Tests should cover three things: an acceptance with no link row routes without an exception and leaves USER unchanged; an EJ document with an unknown proposer still sets USER but leaves the department arrays untouched; and a user with an empty team ID behaves the same way.